Printing a grid that has hidden columns gives the wrong output. Header captions and cell values come from the wrong columns, so a column's heading and data can appear under another column's width. In right-to-left layout the header's background band is also drawn in the wrong place. Header borders follow the row-header border setting instead of the column-header one. Printing many rows also appears to leak drawing brushes. The printout should show only the visible columns, each with its own caption and values, with correct header placement and borders, and without leaking resources.

The header-drawing routine first fills a background rectangle that spans the sum of ColumnsWidth. It then loops over ColumnsWidth by index and draws TheDataGridView.Columns[i].HeaderText into a cell placed with RTL_X(ID, W). The row routine does the same thing with Rows[CurrentRow].Cells[i]. ColumnsWidth is probably built only from visible columns, since hidden columns shouldn't take up space on paper. If so, index i into ColumnsWidth and index i into the grid's full Columns collection stop matching as soon as any column before position i is hidden. The captions and values then shift onto the wrong slots, and the last slots can pull data from hidden columns. I still need to check how ColumnsWidth is filled to confirm this.

The fix I prefer is to build a list of visible columns in grid order, the same filter I expect the width computation uses, and map through it. Header text becomes VisibleColumns[i].HeaderText. Cell values use Cells[VisibleColumns[i].Index], so the cell lookup still goes by the grid's real column index. I could have rebuilt ColumnsWidth from all columns and skipped hidden ones inside the loops. That would touch the width and height calculations too, and mixing two index spaces in one loop is the kind of thing that caused this bug. Building the list once per routine keeps both loops aligned with ColumnsWidth. The order of that list must match the order of ColumnsWidth, so I'll check whether the widths follow Columns order or DisplayIndex.

Two smaller header problems sit nearby. The border check reads RowHeadersBorderStyle, but these are column headers, so it should read ColumnHeadersBorderStyle. The background rectangle is placed with RTL_X(ID, 0), while every cell is placed with RTL_X(ID, W). RTL_X probably takes the item's width to work out its left edge from the right margin. Passing 0 leaves the band hanging off the right instead of covering the columns. Passing the total width puts it under the header cells.

In the row loop, the fore, back and alternating back brushes are probably created on each pass, because the row's style can differ. They are never released. I'll dispose all three at the end of each iteration, after the last draw that uses them. Before doing that, I need to confirm they really are created inside the loop. If they were created once before the loop, disposing them after the first row would break every later row.

For tests, I want a grid whose first column is hidden, with distinct captions and values. The printed text should then contain each visible caption together with its own values, and nothing from the hidden column. A second case with the hidden column in the middle guards against an off-by-one. Header borders can be checked by turning ColumnHeadersBorderStyle to None while leaving RowHeadersBorderStyle on, and confirming no header rectangles are drawn. A multi-page print should also run cleanly now that the brushes are disposed.